Restoring from a backup zip fails when the backup was taken before any event had expired. The expired-events file is missing from such a zip, so the restore reports failure and nothing is loaded, even though the events file itself is present and unpacks fine. A restore like this should succeed.

At present the restore unpacks two database files from the zip, the events file and then the expired file. Both calls assign their result to bSuccess, so the second one overwrites the first. If a backup was made before anything expired, it holds no expired file. The second UnPack then returns False, and the whole restore is skipped at the If bSuccess check, even though the events file unpacked correctly. I considered AND-ing the two results, but that gives the same failure. Instead, success should depend only on the events file. The expired unpack is still attempted, and its result is ignored.

What happens when the expired file is missing still needs a look. Probably DBExpired reloads as empty, or keeps stale data after its Clear. A test should restore a zip that contains only the events file, then assert that the events come back and that expired events are empty.